On Mono, pressing Print in the report preview window for a fit test card does not print the card to the real printer queue. The document never reaches the printer, so no PDF appears on the cups-pdf test queue. Pressing Print from the preview should produce the same printed output as printing the document directly. There should also be a test that drives the preview's Print button against the PDF queue.

ReportPreview hands the document to a PrintPreviewControl, and its printButton_Click just calls document.Print(). Under Mono the preview machinery swaps a preview controller into document.PrintController and never puts the original back. After the preview renders, Print() runs through that preview controller and nothing reaches the spooler. The simplest fix inside ReportPreview is to record document.PrintController in the constructor, before the PrintPreviewControl touches it, and restore it in printButton_Click just before calling Print(). I prefer this to having every caller set a controller. It keeps the workaround in the one class that causes the side effect. Subclassing or replacing the preview control would be far heavier. One edge case: whatever controller the caller set at construction time is the one that gets restored, so callers must set it before creating the preview.

The existing test helper PrintToPdf sets StandardPrintController and then calls document.Print() itself. I want it to accept an optional print action instead. The new test can then build a FitTestMultiCardDocument, open a ReportPreview with the CARD setup type, show it, pump messages so the preview renders, and click the first toolStrip item. The test should check that a new PDF appears and contains "ACME Safety". Because the helper sets StandardPrintController before the action runs, the test also confirms that the controller is restored.